The routine in MainForm that runs a print, preview or export job has fallen out of step with the rest of the form and with the reorganised user options, so it no longer builds. Other parts of MainForm now reach controls and form state directly. The options record now keeps the values this routine reads (user name and serial number, cover page settings, zoom settings) under different groupings. The job routine should read and write the same values through the current members, so that it builds again and behaves exactly as it does today.

Today the job routine reaches its controls through accessor methods: GetToolStrip1(), GetPanel1() and GetButtonSeventh(). It replaces the view form, export options and document through SetViewOptions, SetExportOptions and SetDocument. It reads settings from PrintGlobals.UserOptions.License, .CoverPage and .Preview. The form-load and menu handlers have moved to plain member access, such as Label1, ComboBox1, Me.ToolStrip1 and PageSetup = New PageSetup(). The options structures have been regrouped as well. This routine is the part still using the old shape, so it has to follow.

The fix is a mechanical translation, not a redesign. Each Get call on a control becomes the control member itself. Each Set call becomes an assignment to the matching property: ViewOptions, ExportOptions, Document. The settings paths move to their new homes. User name and serial number now sit under UserOptions.Connection.UserName and .SerialNumber, and the registered flag under Connection.IsRegistered. The cover page Enabled and FileName now sit under UserOptions.Header. Zoom factor and zoom mode now sit under UserOptions.PreviewSettings. I could add small shims that keep the old accessor names alive and forward to the new members. That would leave two ways to reach the same state, while the neighbouring handlers have already dropped the old ones. So I'll follow them.

The read sites stay as calls: GetViewOptions(), GetExportOptions(), GetDocument(). I only change the writes. I still need to check that these getters resolve and return the same backing state the new properties set. If they read a different field, the null checks in the Finally block would look at stale values. I'll also check that every field path I point at really exists on the regrouped structures, and has the type the callers expect. In particular, the two Header fields must be a Boolean and a file-name String.

Some behaviour has to survive unchanged. The cover page test uses And, not AndAlso, and the comment next to it says so: CheckFileExists runs even when the cover page is off. I keep the And so that side effect stays as it is. The disable/enable pairing must stay symmetric. The toolbar, panel and menu are turned off at the start and back on in the Finally block, on the same objects. If I switched only one side to a different member, an exception path could leave the window locked. Export options are disposed and cleared before output. The Finally block repeats that only if they are still set, and it closes and disposes the view form only for Print. Those conditions stay as they are.

Beyond this routine, any other callers of the removed Set and Get accessors in MainForm need the same treatment. The structures that used to hold License, CoverPage and Preview must no longer be referenced anywhere. The compiler will catch leftover names, but it won't catch a field that moved to a group of the same type with a different meaning. So I'll compare each new path against where the options dialog and settings loader write it.

A test should run a preview, a print and an export job end to end. It should confirm that the toolbar, panel and menu are disabled during the job and enabled afterwards, including when the job throws. The cover page should appear only when the Header settings enable it and the file exists. The preview control should get the zoom factor and mode from PreviewSettings. After the job, ExportOptions should be Nothing in every case, and ViewOptions should be Nothing after Print and Export.